The operand wrapper classes inside InstructionEmitter carry names that don't say what they hold. The ushort wrapper is called ShortValue2, the uint wrapper SignedByteReader, and the nint wrapper OperandFactory. Field-backed and array-element-backed operands have similarly vague names, and the method that snapshots a field's value is called CreateUnsupported. Reading the type-dispatch code means constantly checking what each name really wraps. Rename these so each name describes the value or accessor it represents, with no change in behaviour.

In the conversion switch, TypeCode.UInt16 builds a ShortValue2 and TypeCode.UInt32 builds a SignedByteReader, although that class holds a uint. The nint branch, the pointer branch and the MethodBase function-pointer branch all build an OperandFactory, which is really a wrapper around an nint. The base Operand declares CreateUnsupported as a throwing virtual. Its only visible override, on the field-backed operand, returns a wrapper around the field's current value typed as the field's type, so the name says the opposite of what it does.

My plan is pure renaming. ShortValue2 becomes UShortValue, SignedByteReader becomes UIntValue, OperandFactory becomes NativeIntValue, and CreateUnsupported becomes CreateSnapshot. This matches existing names like ShortValue, IntValue and NativeUIntValue. In the other files I'll rename OperandPair to ArrayElementAccessor and Binding2 to FieldAccessor, along with misleading fields: elementCount is actually the index passed to GetValue, SetValue and UnsafeAddrOfPinnedArrayElement, and accessor is the owning operand. I considered folding the three NativeIntValue construction sites into a helper, but that adds structure the task doesn't ask for, so I'll keep the direct constructor calls.

Because CreateSnapshot is a virtual on the base class, every override and caller must be renamed together, or a stale override would fail to compile. The compiler catches this for overrides, but I should still search for any reflection or string-based references to the old names. nuint handling keeps NativeUIntValue unchanged, and the ordering comment about testing nint and nuint before the struct branch stays valid. Tests should confirm that converting to ushort, uint, nint and pointer targets still yields the same values, and that snapshotting a field still returns its current value.